The RS485 motor controller classes are full of needless ceremony. Each Write stores its switch result in a throwaway local before returning it. Some helpers seed a flag with true only to AND it away. Some motor moves pack their arguments into object arrays. This noise makes the motor control paths hard to read and review. The code should be tidied up without changing behaviour.

In this controller, Write evaluates a switch expression over args.WriteWay into a local res and then returns it. MotorGoBackDissolvePortM calls MotorMove with an object[] holding the node id and a signed distance, twice per pass of its three-pass loop. That array form hides the argument types, and the sibling base class already calls MotorMove(nodeId, distance) with typed arguments elsewhere. I'll return the switch expression directly and call MotorMove with args.NodeId and the double distance as separate arguments. Before relying on that, I still need to confirm that a typed MotorMove overload accepting a double distance exists and resolves to the same behaviour. Otherwise the call could silently bind to a different overload.

The same cleanup goes across the X, Y and Z axis classes, the storage step loop, and the base Move helpers, so the style stays consistent. Behaviour must not move. The default arm still throws ArgumentNullException. The sleeps, the distances multiplied by _config.DissolveMoveDistance, and the loop count stay as they are. A test should pin that each WriteWay maps to the same call and return value, and that an unlisted WriteWay still throws.